The pen's offline-progress code is hard to read. When the game starts it works out the current "seconds since 1 January 2000" stamp and how long the player was away. It stores these in throwaway names like `x`, `y` and `z`, and it sends the value through a `double` and back to `int` for no reason. The per-second save in `ChoAn` does the same.

The same calculation in the planting plot, land-unlock and perennial-tree scripts uses different names again, and one of them even gives the elapsed value a name that means "current time". I want the naming to be consistent and meaningful across all of these so the offline timers are easy to compare and maintain. Gameplay behaviour must not change.

Today `Start` builds the current timestamp from whole days since 2000-01-01 times 86400, plus hour times 3600, minute times 60 and seconds. It stores that in a `double x` and then copies it into `int z`. It subtracts the saved "timevatnuoithoat" stamp to get `y`, the seconds spent away. If `y` is at least the saved "timevatnuoi" remaining time, the pen goes to the "thuhoach" animation and state. Otherwise `timean` resumes from the remainder.

`ChoAn` recomputes the same stamp each tick, again through a `double` and an `int`, and saves it. The `double` step adds nothing. Every operand is an `int` and the sum is computed in `int` before the conversion, so the round trip just gives back the same value. The single-letter names hide which value is the current stamp and which is the elapsed difference.

I'll name the current stamp `timehientai` and declare it directly as `int`. I'll name the elapsed seconds `hieu` and use it in both the harvest comparison and the `timean` remainder. In `ChoAn` I'll drop the temporaries entirely and pass the expression straight to `PlayerPrefs.SetInt`. I'm renaming rather than pulling the formula into a shared helper. A helper would touch several classes and change their structure, while this pass is meant to be a rename only. Because the expression itself doesn't change, the values read and written are exactly what they are now.

To keep the convention across the project, the other offline timers get the same treatment. In the land-unlock script the elapsed `x` becomes `hieu`. In the planting plot script the value currently called `timehientai` is really the elapsed difference, so it becomes `hieu`. In the perennial-tree script `timeDungGame` is the current stamp, so it becomes `timehientai`. After this, `timehientai` always means "now" and `hieu` always means "time away". I'll read through each file to make sure no other reference to the old names is left.

The important edge cases are the boundaries of the offline check, and none of them should move. Elapsed time exactly equal to the saved remainder must still go to harvest, because the comparison stays `>=`. Elapsed time just below it must resume with the difference, for example 120 saved and 45 away giving 75. A test should pin these down. It should save a known "timevatnuoi" and "timevatnuoithoat", simulate restarting at a controlled offset, and assert the resulting `timean` and "trangthai" value. It should also check that `ChoAn` still writes a stamp that the next `Start` reads back consistently.